The CultureInfoKey names are hard to read and easy to confuse. The real locales carry full language names such as German or English, but culture names are matched by their two-letter ISO code. The generic entries are called System, Key and DevEnglish, which do not match the factory entries they belong to. A member called System also sits awkwardly next to the System namespace wherever CultureInfo is referenced. Please give the keys clear names: language codes for real locales, and names that match the generic entries. Culture lookup and display must keep working exactly as they do today.

CultureInfoService resolves a culture name to a CultureInfoKey in GetCultureInfoKey. An empty or null string returns the System member. Otherwise it builds a CultureInfo. A neutral culture contributes its own TwoLetterISOLanguageName, and a specific culture such as "de-CH" contributes its parent's. That code is then mapped to a key, and if no key fits, System is returned. A CultureNotFoundException is caught and also yields System. GetLanguage short-circuits System to the invariant culture name. For any other key it looks up the single factory entry whose TwoLetterISOLanguageName equals the key, and renders it in the current culture.

The awkward part is the naming. The real-locale members (German, English, French, Italian) are compared against something called TwoLetterISOLanguageName, yet they are not two-letter codes. The generic members (System, Key, DevEnglish) do not line up with the factory properties FollowSystem, ShowKey and ShowDevEnglish that construct them. I will rename the real locales to DE, EN, FR, IT and so on. With those names the enum reads like the ISO codes the lookup already works with, and the match from a language name to a key probably becomes more direct. The generic members become FollowSystem, ShowKey and ShowDevEnglish, mirroring the factory.

Once System disappears as a member name, I also want every reference to the framework namespace in this service to resolve unambiguously. So I will qualify them as global::System.Globalization.CultureInfo and global::System.Globalization.CultureNotFoundException. I could just rely on the rename and keep plain System references. I prefer the global:: form because then the meaning of those references does not depend on what else named System happens to be in scope in this or a neighbouring namespace. CultureInfoObject.DisplayName gets the same qualification for consistency.

The rename ripples outward. In CultureInfoObjectFactory, every constructor call and every translation dictionary keyed by the old members needs updating. Any settings code, CLI language switch, tray menu or persisted value that refers to these members by name still needs a look. If a key is ever stored as its enum name instead of its number, old stored values would stop parsing, so I want to check how the chosen language is saved. Behaviour in the service itself must not move. Empty input, an unknown language code and an invalid culture name all still land on the follow-system key. FollowSystem in GetLanguage still answers with the invariant name without touching the entry list. A key with no factory entry still makes Single throw, exactly as before.

Tests should pin the mapping down rather than the names alone. GetCultureInfoKey with "de-CH" and with "de" should both give DE. An empty string and a nonsense culture name should give FollowSystem. A valid culture whose language has no entry should also fall back to FollowSystem. GetLanguage(FollowSystem, anything) should equal CultureInfo.InvariantCulture.Name. GetLanguage(DE, "en-US") should give the entry's rendering in English, which includes the "German" translation from the factory dictionary. That confirms the renamed dictionary keys are still wired correctly.